The trophy cabinet shows nothing new when a player has won the Champions Cup and the Power Cup but not the Fairplay Cup. The sprites and spotlights are left as they were. Those two trophies should show as won, with their spotlights on, and Fairplay should show as locked.

SetCabinet chooses one branch based on which of the three Win flags are set. Each branch turns on some spotlights and assigns all three sprites. The doc comment admits that two cases match no branch: no wins at all, and Champions plus Power without Fairplay. The first is harmless. The second leaves a player with two real trophies looking at a stale cabinet. From how the branches pair sprites with cups, index 0 is probably Fairplay, with Champions and Power at 1 and 2. The missing case is therefore !Win[0] && Win[1] && Win[2].

I'll add that branch next to its siblings rather than rewriting the chain as per-cup logic. Each branch is a full snapshot, and a new branch in the same style is the smallest fix that matches the others. It turns on Spotlights[1] and [2], locks Trophies[0], and unlocks [1] and [2]. Like the other branches, it never turns a spotlight off. The doc comment then needs to say that only the no-wins case matches no branch. A test should cover this combination: Champions and Power sprites unlocked, Fairplay locked, the Power spotlight found, and the Fairplay one absent.